JunctionCommon's junction type lists and transient setup code refer to junction types by short names: jtypeValve, jtypePump, jTypeTank, ctCheckValve and others. Nothing in the class appears to define these names, so the class probably does not build. The junction type numbers are already defined in JctTypeEnum. The short names should resolve to exactly those values, so that every list or check built from them matches the real junction type numbers. The existing call sites should stay as they are.

The type-list and transient code in this partial class uses two families of short names. The jtype… names cover air valve, area change, branch, dead end, elbow, flow known, tank, tee/wye, weir, turbine, venturi and the rest. The ct… names cover the controllable components: valve, control valve, relief valve, pump and check valve. The numbers these names stand for already exist as JctTypeEnum members, but the names themselves are probably not declared anywhere the class can see. I could rewrite every use to spell out JctTypeEnum.jctX. That would touch many scattered call sites and make a mechanical change harder to review. Instead I will declare the names once, as Private Const Integer values, next to the other enums in the class. Because they are Private on a Partial class, every part of JunctionCommon can use them. Each one is assigned straight from its enum member, so the numbers cannot drift from JctTypeEnum.

A few mappings do not line up name for name, so I will take care with them. jtypeAssignedPressure maps to jctPressureKnown, jtypeGeneralComponent to jctGenComp, and jtypeLiquidAccumulator to jctLiqAccumulator. The ct… names are deliberate duplicates of the matching jtype… values. The callers use mixed casing, such as JtypeElbow, jTypeFlowKnown, jTypeTank and jTypeTeeWye. VB is case-insensitive, so this only affects readability, and I will match what the callers write. I still need to check that no other part of the class, and no project-level module, already declares one of these names. A second declaration would either clash or shadow the first. If a shadowed copy held a different value, behaviour would change without any error.

A test should check every constant against its JctTypeEnum member, especially the three renamed pairs and the ct… duplicates. It should also confirm that the junction type lists and transient setups come out with the same type numbers they are meant to have.